In the enemy behaviour script, the SpriteRenderer field is named with a single letter, so the code that turns the enemy to face the player is hard to read and search. Also, the comment that explains the attack odds reads as if kick, punch and cross each have those numbers. It should say these are the roll values for each attack. Behaviour must not change. This is a readability cleanup only.

Script_ennemie keeps its SpriteRenderer in a private field called `a`. Start fills it from GetComponent<SpriteRenderer>(), and the movement code then sets `a.flipX` to true when the enemy steps left toward the target and to false when it steps right. A one-letter name next to `xyz`, `rend` and `u` tells the reader nothing. So I'm renaming the field to `spriteRenderer`, which states what it holds. The field is private, so the rename stays inside this class: the declaration, the assignment in Start and the two flipX writes. I want to keep it separate from `rend`, which is the public Renderer used for enabling. Merging the two would be a bigger change and could touch inspector wiring, so I'm leaving that alone.

The attack comment says each physics step has a 3 in 100 chance of an attack, followed by "4 kicks, 7 punches, 18 crosses". That reads like counts or weights. The switch on `random.Next(0, 100)` probably matches the single values 4, 7 and 18, so I'm rewording it to say these are the rolls. I should check the switch cases before settling the wording. Logic does not change. A quick play check should confirm the enemy still flips to face the player from either side.